Clearing the selection on a node removes only that node's own saved selection, while its descendants keep their old entries. A user who empties a parent's selection expects the whole subtree to be cleared, the same way a non-empty selection already applies to every descendant.

Today SaveChildrenRecursively first removes any existing SelectedTrees entry for curNode. It then returns early when nodes is empty, so the loop over curNode.Children never runs. The result is that stale entries stay on the children and grandchildren. A non-empty selection does reach every descendant with the same shared list. The early return makes the empty case asymmetric, and the doc comment currently describes that asymmetry as if it were intended.

The fix is to drop the early return and only guard the Add. An empty selection then still walks the children, and each recursive call removes that child's entry. I prefer this to writing a separate clearing routine because the removal-and-recurse path already exists. I also update the summary comment. A test should start from descendants that have saved entries, clear the selection on their parent, and assert that no SelectedTrees entry remains for any node in that subtree. A second check should confirm that a non-empty selection still gives every descendant the shared list.